The home page code does not compile. Its using directives treat `HRMS.ServiceClasses.ServiceClasses` as a namespace, and they refer to several namespaces that the project probably no longer defines. The file should build cleanly so the app can be compiled and run again.

Today the file imports `HRMS.ServiceClasses.ServiceClasses` as a namespace. From how the service types are used elsewhere, such as `LstAttendanceDtlDA` and the `SbTravel…` lists, `ServiceClasses` is a class that holds nested types. A plain using of it fails to compile. The fix is `using static HRMS.ServiceClasses.ServiceClasses;`, which brings the nested types into scope without touching any call sites. The other directives, for Validate4App, the Flash notification class, Misc, PageIndicatorNew, Pages, DependencyServices and ListModels, probably point at namespaces that don't resolve. I comment them out rather than delete them, so it stays visible what the page once depended on. I don't add empty placeholder namespaces, because they would only hide the gap.

The risk is that this file still uses a type from one of the dropped namespaces. Each error needs a look before I drop a directive. The same pattern appears in the other view files, so they get the same edit. The check is simply that the project builds, and that the static import causes no ambiguous names with `HRMS.ServiceClasses`.